Event subscription looks up its connection point using an interface id typed out as sixteen raw bytes. Nobody can check those bytes against the event interface, and they can drift from it. The id should come from the event interface's own declared identity.

Right now Init builds a 16-byte array by hand, turns it into a Guid and passes it to FindConnectionPoint on m_ConnectionPointContainer. Nothing ties those bytes to the interop event interface. If they differ from what the container offers, FindConnectionPoint throws. The comment says the connection point then stays null and the next add tries again. So a wrong id would show up only as subscriptions that keep failing. Writing the id as a Guid string literal would be easier to read, but it still copies the value. Reading typeof(__OSManager).GUID takes it from the interop type's declaration, so the id follows that type wherever it is defined.

I still need to check two things. First, __OSManager should be the source interface that this sink implements. The double-underscore name probably marks it as such, but I need to confirm it. Second, it should carry an explicit GuidAttribute. Without one, the runtime makes up an id, and that id would not match the container. Nothing else in Init needs to change: riid is still passed by ref to the same call. A test should show that the riid now produced equals the old byte-built Guid, and that subscribing to events through the container finds a connection point without an exception.